The application-profile sensor classes still reach their shared base defaults through the long qualified form BaseApplication._ApplicationBase (for report interval, active-state interval and recovery). That spelling is verbose and inconsistent across the sibling profiles. We want these references to use the shorter base name, with identical fallback behaviour, so the profile code reads uniformly.

In this file, three nullable setting updates fall back to a base default when no value is supplied. heartBeat falls back to DefaultReportInterval for both sens.ActiveStateInterval and sens.ReportInterval. awareStateHeartBeat falls back to DefaultActiveStateInterval. failedTransmissionsBeforeLinkMode falls back to DefaultRecovery. All of them are written as BaseApplication._ApplicationBase.X. Other profile classes are dropping the BaseApplication. prefix on _ApplicationBase, eApplicationProfileType and Datum, and ThermocoupleBase now derives from _ApplicationBase directly. So this file should follow the same spelling and refer to _ApplicationBase.DefaultReportInterval and the others unqualified.

This only changes how the names are written. The ?? fallbacks, the dirty flags and the clamping of failedTransmissionsBeforeLinkMode to 10 keep working as they do now. I need to check that _ApplicationBase resolves from inside namespace Belvador. This probably holds if it is declared at namespace level or if this class inherits it, and the compiler will catch it if not. I leave BaseApplication.Sensor alone where it appears, since the sibling files keep that qualified. A compile, plus the existing profile update tests confirming that the same defaults are applied, is enough here.